The order-placement code builds its request by passing bare numeric field IDs to OMaddData, for example 31003 for the login, 63001 for the exchange segment, 12004 for quantity and 10032 for the stop-loss ticks. These magic numbers are hard to read and easy to mistype. A wrong ID still compiles and silently sends data under the wrong field. The same IDs also appear in other request builders, such as the SIP order code. I want the field IDs this code uses to be readable names from the library's shared definitions. The request sent to the server must stay exactly the same.

Today the order routine creates an OMNM message and fills it with a long run of OMaddData calls, each keyed by an integer literal. These include the login ID, exchange segment, client account, product, order type, buy/sell, quantity, price and token. When the order is SL, SL-M or a CO product, it also adds a trigger price. For BO products it adds the square-off and stop-loss tick values, with optional trailing ticks, and converts absolute amounts to ticks by dividing by iTickSize. The logic is fine. The problem is that only the inline comments on a few lines tell a reader what 63001 or 10101 mean, and most calls have no comment at all.

The library already defines named field constants on OMNest in the com.prideren.omne namespace. So the fix is to import that namespace and replace the literals that have a matching name. The mappings are: 31003 to F_LOCAL_ID, 63001 to F_EXCH_SEG, 54001 to F_CLIENT_ACCOUNT_ID, 64030 to F_PRODUCT_TYPE, 12008 to F_ORDER_TYPE, 12003 to F_BUY_SELL, 12004 to F_QUANTITY, 10306 to F_PRICE, 10100 to F_TOKEN, 49247 to F_TRIGGER_PRICE, 10031 to F_TICK_UP_SQOFF, 10032 to F_TICK_DWN_SQOFF and 64768 to F_TRAIL_SLTICKS. I prefer these library names over a private constants class of my own. A private class would just copy numbers the library already owns, and the two could drift apart.

I am not renaming everything. The IDs 54247, 64056, 64053, 10101, 63002 and 64001 stay as literals here, because I am not sure which OMNest name, if any, matches them. Guessing a name that looks right but holds a different value is worse than leaving the number. One point needs care: this file sends the symbol under 10101 and the token under 10100, while the SIP builder sends its symbol under 10100. So I must not map by what a field looks like. I map only where the number itself is certain.

The main risk is that a named constant does not hold the same value as the literal it replaces. I need to check each OMNest value against the old number before switching. I also need to confirm the constants are of a type that OMaddData accepts for its key, so the calls resolve to the same overload as before. The BO branches use the same constant in both the "Absolute" and "Ticks" cases, so those have to be changed together. Otherwise one path would read differently from the other. The tick arithmetic and string trimming stay as they are.

The same cleanup applies to the SIP order builder, which uses many of the same fields under raw numbers. That file also uses IDs like 64756 and 63212, which would become F_LOGIN_SOURCE and CTCL_CUSTOM_DETAILS. I will update it at the same time so the codebase uses one style. Other request builders in the project probably have the same literals and are worth a look later.

A test should build the order message for each path: a plain limit order, an SL or CO order, and a BO order with and without trailing ticks, in both Absolute and Ticks mode. It should then check that the field IDs and values match what the literal-based code produced. Comparing the serialized request text would pin this down most directly.